Pressing Escape during the intro should skip straight to R1 even while the intro is still fading in. Today the skip is only tested once the intro is fully up, so an early press is not pinned down and might fail to skip or load R1 twice. However the intro ends, by Escape or by the movie running out, R1 must load exactly once and its fade must finish cleanly. Also, while the start screen fades in, the Start button must not take a click, so the music keeps playing undisturbed.

Job7_EscapeOrTimeLoadsR1Once waits 2 seconds, clicks ButtonStartText, waits 1.7, then waits either 44.5 or 45.5 before pressing Escape. It checks "loads once" indirectly. It reads the FadeImage alpha through the FadeAlpha helper, waits 0.5 seconds, and requires the alpha to have risen by 0.29 to 0.31, meaning one fade's pace. That only says something about the darkening speed. Two overlapping loads, or a fade left half done, could still get past it. It also needs a float parse with CultureInfo just to pull the number out of Show's text.

I want to assert the outcome directly. After Escape and a generous "wait 5", Movie must show "not there", there must be exactly one object named "Raum" in Host.Objects, and FadeImage must be back at "-0.01)". With that, FadeAlpha and the System.Globalization import are no longer needed. I am adding a 0.6 case, which presses Escape early while the intro is still fading in. That is the situation where a second load is most likely, if the skip and a pending transition both fire. The existing 45.5 case still covers the press after the movie's time is up, when Escape should do nothing. The test comment needs updating to say all this.

In the start test, at the 1-second mark FadeImage is at 0.41 and ButtonStartText reports "not interactable". I am adding an assertion that game.Do("click ButtonStartText") returns false there. If the click were taken mid-fade, it would presumably start the intro and cut the music. The game code behind these behaviours, and the related R1 case for leaving to the main menu during R1's fade-in, need checking against these expectations.